On a fresh install, pressing Play on the title menu starts the game in silence, because no music preference has been saved yet. Music should be on by default until the player turns it off. Spawning a single animal also needs to match the renamed "no life stage" value of the animal life type enum.

In World.StartGame the main track only starts when PlayerPrefs.GetInt("Music") returns 1. A missing key reads as 0, so a first-time player who never touches the music toggle gets no music. The fix is to pass 1 as the default to GetInt, so that an unset preference counts as music on. An explicit 0 saved by the toggle still turns it off. Whatever else reads or writes the "Music" key, probably ToggleMusic and the toggle's initial state, needs a look so the menu toggle agrees with what StartGame does.

In SpawnSingleAnimal the "no life stage" check compares against AnimalLifeTypes.Null. That enum member is now None, so both comparisons change. The behaviour stays the same: a forced spawn with no stage becomes an Egg, and no stage without forcing spawns nothing. A test should cover three things: music plays when the key is absent, music stays off when it is 0, and a forced spawn of an animal with no stage produces an egg.